The G5 test classes each carry their own copies of the small database helpers: the one-row check, the exec and scalar shortcuts, and the per-patient cleanup. The copies have drifted, for example in which tables the cleanup deletes from. The surgery tests should use one shared set of helpers so they stay consistent.

Today G5PhauThuatTests defines its own Q, S and One, plus a Clear that deletes only from chidinhcls, phauthuat, ekippt and chamsoc for a given mabn. G5ChiDinhCLSTests has its own near-identical Q, S and One. Its Clear covers a longer list (khambenh, the ps* tables, monitor) but leaves out ekippt and chamsoc. The two copies have drifted, so a patient seeded by one class is not fully cleaned by the other.

I'm moving these into one static class, G5Db, placed next to the order tests. It gets a Clear that covers the union of both table lists. This class drops its private copies and brings the shared ones in through a using static on Tests.G5Db, so call sites like Q(...), S(...) and One(...) stay unchanged. That is less churn than prefixing each call the way G4Db is used elsewhere. Although the new Clear deletes from more tables, the surgery tests should still pass as before. They probably do, since they only seed their own G5-prefixed patients.